When a trace session is missing, the trace session input for the session file is built with a protocol value taken from a bare zero. That makes the fallback ambiguous, because it becomes whatever enum member happens to equal zero. The fallback should be an explicit "unknown protocol" value, so that a missing session cannot be mistaken for a real protocol.

Right now, when building sessionInputs[0], I pass session?.TraceProtocol ?? 0 and cast the result to Protocol.ETraceProtocolType. If session is null, the protocol becomes whatever ETraceProtocolType member is numerically zero. That may be a real protocol rather than an "unknown" marker, and I still need to check the enum's layout. Either way, the intent is hidden. The neighbouring argument already falls back to a named value, ETraceSource.TARGET_MEMORY, so the protocol argument is the odd one out.

I'll make the fallback explicit with Protocol.ETraceProtocolType.PROTOCOL_UNKNOWN. I'm keeping the outer cast because TraceProtocol's declared type may differ from the enum, and the ?? needs operand types that fit together. I should check that this compiles against TraceProtocol's real type, since the compiler may reject an enum fallback paired with an integral property. A test should initialize with a null session and check that the input's protocol is PROTOCOL_UNKNOWN. It should also check that a non-null session still passes its own protocol through unchanged.